The sculpt panel's start and end height fields don't follow the elevation reference picked in the grid settings. They should show and accept heights measured from that reference: the internal origin, the project base point, or the survey point. The railing height editor and the wireframe node labels should measure from the same reference too. Today the same height can read differently depending on where it appears, and a value typed into the sculpt panel may not come back the same when it is formatted again.

FormatSculptHeight and ParseSculptHeight both take the first or last point of state.SculptPlan (or XYZ.Zero when there is no plan) and pass that XY to ElevationSampler.A with state.Terrain.Grid.Reference. Format uses Z = aa/304.8 and scales the returned Z by .3048. Parse samples at Z = 0, takes the result as a ground Z in feet, and subtracts it from the parsed value. The doc comments call this sampling against the grid reference or the ground, so the helper probably does more than shift by a reference origin. The railing editor and the wireframe labels each call their own helper for the same job, so the three can disagree.

I'll send all of them through one mapping, ElevationReference.ToReference. It keeps X and Y and subtracts only the Z of the chosen origin. That origin is the project base point or the survey point, depending on the localized reference string, and any other value means the internal origin with no shift. Because the shift is a constant for the document, the two sculpt methods become exact inverses. The Z = 0 sample in Parse returns minus the origin Z, and Parse adds that back. The XY fallback when SculptPlan is null no longer affects the result. The doc comments above both methods still talk about ground sampling, and I need to check whether they should be reworded.

A test should format and then parse a millimetre value under each of the three references and get the same value back. It should also check that the base-point and survey-point choices shift the shown height by exactly that point's elevation, and that the internal origin leaves it unchanged.